The pan/zoom tool's mouse-drag and cursor code is hard to follow because its local variables have meaningless names such as flag, num, num2, num3, num4 and plotAreaCoordinate2/3. A couple of expressions are also written in roundabout forms, like a double-negated equality check and subtracting from zero to negate. Please tidy this code so each value's purpose is clear from its name and the conditions read naturally. Panning, Ctrl-zooming, the locked-axis cursor and the alternate Y axis must behave exactly as they do now. This is a readability cleanup only.

`PanZoomTool` has two places where the names get in the way. `UpdateCursor` sets a `flag` only when the viewer and both axes exist and `XAxis.IsLocked` and `YAxis.IsLocked` are both true, and uses `Cursors.Pan` when that flag is false. The drag handler is worse. Under Ctrl it takes `num` as the pixel distance since `lastX`, computes `num2 = Math.Pow(1.5, num / 50.0)` and zooms the X axis about `zoomX` with it. Without Ctrl it takes `num3 = x - panX` and scrolls by `0.0 - num3`. For Y, `plotAreaCoordinate2` and `plotAreaCoordinate3` are the pixel positions on the main and alternate axes, and `value` and `num4` are their candidate maxima. The comments explain the intent, but the names fight them.

The need is purely about reading the code. I am giving each local the name its comment already implies. `flag` becomes `bothAxesLocked`, `num` becomes `pixelsMoved`, `num2` becomes `zoomFactor` and `num3` becomes `delta`. On the Y side, `plotAreaCoordinate2` and `plotAreaCoordinate3` become `yPlotAreaCoordinate` and `altYPlotAreaCoordinate`, and `num4` becomes `altValue` to pair with `value`. I am leaving `value` alone because it already pairs naturally with `altValue`. All of these are locals, so nothing outside the method is affected. Nothing in other files should need to change, though a quick search for the old names costs nothing.

I am also simplifying two expressions, and I want to be sure neither changes floating-point behaviour. `ScrollByDelta(0.0 - num3)` becomes `ScrollByDelta(-delta)`. The two differ only when the operand is positive zero: `0.0 - 0.0` gives +0 while negation gives -0. That case is already excluded by the `delta != 0.0` guard, and for NaN both forms yield NaN. The early return `!(panY != y)` becomes `panY == y`. In C#, `!=` is true when either side is NaN and `==` is false, so the two are equivalent for every input, including NaN.

I am deliberately not rewriting the range checks on the new maxima. Conditions like `!(value <= yAxis.Minimum)` look like they could become `value > yAxis.Minimum`, but they differ when `value` is NaN. Today a NaN maximum passes the "not at or below the minimum" test, and flipping the comparison would change what gets assigned. The same goes for `!(value > MaximumUpperLimit)`. A readability cleanup should not quietly change behaviour, so those checks stay exactly as written, including the all-or-nothing update of the main and alternate Y axes.

The rest stays as it is. The 1.5 base, the divisor of 50, the `zoomFactor != 1.0` guard, the order of clearing `IsAutoScaleEnabled` before each change, and the `lastX` bookkeeping are all unchanged, and I am only renaming within the cursor and drag logic. The comments above each block still describe the code accurately under the new names, so they need no edits.

Since this is meant to be behaviour-preserving, tests should pin down the current behaviour rather than anything new. Worth covering: a Ctrl-drag of 50 plot pixels zooms the X axis by 1.5 about the pressed value, and a drag of zero pixels leaves the axis and its auto-scale flag untouched. A plain drag scrolls by the negated difference between the current value and `panX`. A vertical drag with `panY` equal to `y`, or with a locked Y axis, changes nothing. When an alternate Y axis exists and either candidate maximum is at or below its minimum or above its upper limit, neither axis is updated. Finally, the cursor is `Cursors.Pan` unless both axes are locked.